Device-change handling in the recovery wizard misbehaves when Windows sends a device broadcast that is not a device-interface notification, such as the header types 7 or 2 that the handler also accepts. Every accepted broadcast is read as if it carried a device-interface name, which can yield a garbage path or fail outright. Non-interface broadcasts should be handled cleanly, and real interface notifications should keep their correct device path.

Right now, once the header's dbch_devicetype passes the type check (which includes 7 and 2), the handler always marshals lParam into DEV_BROADCAST_DEVICEINTERFACE_1 and builds DevicePathName from dbcc_name. Only a device-interface broadcast (type 5) really has that layout. The other types are different, smaller structures, so reading them this way interprets unrelated bytes as a name buffer and may read past what Windows supplied. I want to keep the existing type filter and whatever those other types trigger further down. So rather than rejecting them, I start DevicePathName as an empty string and only marshal the interface structure and take its name when the type is 5.

The null-terminator trimming that follows can stay as it is. IndexOf('\0') on an empty string returns -1, so nothing is cut. A type-5 name is still cut at its first '\0', and a buffer with no terminator is still kept whole. I still need to check how later code treats an empty DevicePathName, so that it does not match a device by accident. A test should feed a type 2 or type 7 broadcast and expect no exception and an empty path. It should also confirm that type 5 still yields the trimmed name.